The result type's error check has a variant that silently keeps an earlier error when the current result is Ok. This can make a success look like a failure and hide which operation actually failed. Every error check should report only the result being checked.

In Core.Common the result type has three ways to check for an error. The `IsErr(ref Exception)` overload writes the error only when this result has one. When this result is Ok, it leaves whatever the caller's variable already held. It still returns false in that case, so the branch is not taken. But the variable keeps a stale exception, and any code that later reads `exception` may report the wrong failure. I am removing that overload and using `IsErr(out exception)` everywhere. The `out` form always assigns: it sets `_error` on failure and null on success.

In this file the two `ToSeAction` checks inside the loops switch to `out`. Each check already returns right away on an error, so no control flow changes. The report AI chat init check needs the same edit. Other callers of the `ref` overload will stop compiling, so the compiler will find them for me. A test should show that an Ok result clears the error variable.